The persistent classes build their managed-field arrays with a hard-coded length that repeats the slot count. If the two numbers drift apart, field registration breaks. Each class should keep the count in one place, so adding or removing a persistent field cannot leave the array size wrong.

Right now the Invoice static constructor creates its FieldInfo array with a literal 26. The comment says that number must equal OpenAccessEnhancedSlotCount and the count GetManagedFieldCount returns. The same duplication exists in the other persistent classes, for example literal 2, 3, 5, 10 and 20 beside the matching OpenAccessEnhancedSlotCount assignments. Nothing enforces the match, so an edit to one number and not the other goes unnoticed. I will size each array from OpenAccessEnhancedSlotCount itself, since that is the value the runtime already reads. I will reword the Invoice comment so it only ties the length to GetManagedFieldCount.

The catch is ordering. A static int that is still unassigned is 0, so each constructor must set OpenAccessEnhancedSlotCount before it creates the array. The other classes clearly do this. In Invoice I still need to confirm the assignment comes before this line. If it does not, the first indexed write would throw at type initialization. A test should touch each persistent type. It should check that type initialization succeeds and that the field array length equals the managed field count.